The simple POU wizard page is larger than it needs to be. It is 394 by 198 pixels, with 8-pixel outer margins and wide controls. When it is shown in the add-object dialog next to the other object wizard pages, such as the DUT page, it probably does not fit the space it gets, or it looks out of step with them. The page should be narrower and a little shorter, with tighter margins. All of its controls (name, the kind group with its return type, and the language choice) must still be fully visible, aligned and usable.

Today the page lays out everything by hand in its initialisation code. The name label sits at (8, 11) with the name text box at x 96, 290 wide. The "SimpleType" group box is at (8, 36), 378 by 124. Inside it, the return type label is at x 28 and its text box is at x 120, 244 wide. The language label is at (8, 171) and the sorted drop-down list at x 160, 226 wide. The whole page is 394 by 198. Nothing resizes at runtime, so the page needs exactly this area, and a host that offers less will clip the right-hand edges.

I'm choosing a 320 by 190 page with a 4-pixel outer margin. To keep the right-hand edges lined up, every full-width control ends at x 316. The name text box is 70 + 246, the group box is 4 + 312, and the language combo box is 146 + 170. Inside the group box, the return type text box ends at 110 + 194 = 304, which leaves 8 pixels before the group's edge. The labels shrink to match: name to 60 wide, return type to 84 at x 24, and language to 140. Each still ends just before its field starts. Vertically, the group now spans 30 to 154, the language row starts at 162, and the combo box's bottom at 183 stays within the 190 height.

I could anchor or dock the controls instead and let the host size the page. That would change how the page behaves inside every dialog that hosts it, and every other value here is absolute. Keeping fixed coordinates and simply recomputing them is smaller and keeps tab order, names and event wiring untouched. I'm not moving the radio buttons inside the group box here. Their positions should still be checked against the 312 width so that no radio text runs past the group border.

The main edge case is the localised strings. Labels such as "SimpleLanguage" and "SimpleReturnType" come from the resource manager. A longer translation in the narrower 60-, 84- and 140-pixel labels may wrap or clip. I'll check the resources for the supported languages. The second risk is the combo box getting narrower: the longest language name should still be readable in 170 pixels. Finally, the page's Name stays "SimplePOUWizardPage", and the control names stay as they are, so code that finds controls by name keeps working.

A test should build the page through its factory and pin down the geometry rather than pixel values alone. It should check that every direct child lies within the page's client bounds, and that the group box's children lie within the group. It should also check that no two labels or fields in the same row overlap, and that the name, group and language controls share the same right edge. The new DUT tests find controls by name and validate the page, so a similar check for the POU page keeps the layout from drifting again.